Parsed frame members come back from the member analysis without the layout marks that show where members touch each other. The export formats therefore cannot print those marks, even though the marking configuration asks for them. Each parsed beam should carry its layout markings before the members are handed on, so the formats can print them as configured.

Right now the analyzer parses each member with its cuts, adds the ones that are not null to `result`, and then adds pad nailing cuts for every member that `args.Layer.MemberIsPad` identifies. Nothing in that path works out where members meet, so `ParsedBeam` reaches the formats without markings. There already appears to be a `BeamMarkingsAnalyzer` in the geometry analyzer's Analyzers namespace with a `SetBeamMarkings` that takes a list of parsed beams. The fix is to call it once on the whole set of parsed beams from `result`. Computing marks per member inside the loop would not work, because a mark depends on the neighbouring members, and those are only all known after the loop.

I put the call after the loop and before pad nailing. That way every member, pads included, is in the list, and marks do not depend on the nailing cuts. Members whose parsing returned null stay out, which is probably right, since they are not exported. Whether each format prints the marks still needs a look against the marking configuration. A test should check that two touching members both get a marking at their contact.